The PVP prepare panel opens without saying who the opponent is, and there is no way to start the fight or back out of it. Players need to see the matched player's name and level on that panel, launch a PVP fight against that player's base, and close the panel to return.

Today OnBtnPrepareMenu in PVPModeMenu hides the page and shows "Panel-PVPPrepare", and that is all. The panel's context is never filled, so the match the server returned is not shown. Nothing handles a start or close button either, so the panel is a dead end. The matched opponent sits in Profile.MatchRole. I'll copy its name and level into m_viewModel.Context.pvpPrepareMenu just before the window is shown, so the binding has fresh values whenever the panel opens. Copying the two fields keeps the context simple, rather than having it reach into the profile itself.

For starting, OnBtnStartFight sets Profile.gameMode to PlayerProfile.GameMode.PVPMode and calls GameApp.Instance.LoadLevel. The level loader then probably uses pvpDefanderInfo for the enemy base. That part still needs a look. OnBtnClosePrepare hides the panel and shows LastPage, unlike the other back handlers here, which show the main menu. One edge case is MatchRole being null if the panel opens before a match arrives. The panel's button bindings also have to point at these handlers. A test should check that name and level land in the context, and that start sets PVP mode.